The robot-type selection dialog shows four buttons (Rs, Rc, Rx and Rk robot), and each should carry a top-view icon of its robot. Today the icons do not appear: the buttons show only their text, so the dialog looks broken and is harder to scan than the other dialogs that use the same button style. The icon path each button hands to its style should point at the real image file in the button icons folder, so that all four robot pictures show again. The button captions, order and selected values stay as they are.

Each of the four buttons in this dialog sets its Tag to Button_icons_path joined with a file name, and the Dialog_button style probably reads that Tag as the image source. The file names currently start with a backslash. Button_icons_path probably already ends with a separator, so the joined string has a doubled separator, or some other malformed form, and the image does not load. The cause is in these four string literals, not in the style or the files on disk, though it is worth a quick check that the other places using Button_icons_path join it to a bare file name in the same way.

I can see two ways to fix this. I could change Button_icons_path itself, but other callers probably depend on its present form, so that risks breaking icons elsewhere. I could use Path.Combine, but that does not help while the second part starts with a backslash, because Path.Combine then treats it as rooted and discards the folder. The smallest consistent fix is to drop the leading backslash from each of the four literals and keep plain concatenation, which matches what the base path already provides. I am leaving the rest of the code alone: the Content, CommandParameter and style stay exactly as they are.

One edge case is that the Rk file name uses a lowercase k, unlike RS, RC and RX. On a Windows file system that should still resolve, but I should confirm that the file really exists under that name. A test, or at least a check, should pin down that each button's Tag string contains no doubled separator and names an existing file in the icons folder. That way a future change to the base path or the file names shows up at once.